The bot info logging builds its message by wrapping the arguments in an explicit object array, and it relies on a file-level alias that maps Object to System.Object. That alias is confusing next to Unity's own Object type. The logging should stay exactly the same while reading plainly.

In the loop over lastMatchFoundMessage.Bots, each non-null BotMember is logged through String.Format with the index, PlayerId, Name, TeamIndex, GetRank(BotRank) and DifficultyMultiplier. Those values are packed by hand into a new Object[] { ... }. Object here is System.Object only because of the alias "using Object = System.Object" at the top of the file. With "using UnityEngine" also imported, a reader could easily take Object for UnityEngine.Object. The hand-built array is also noise, because String.Format's params object[] overload builds the same array by itself.

I'll pass the six values straight to String.Format and drop the alias. The result is the same call with the same format string, so the log output does not change. Before removing the alias I still need to check that nothing else in the file uses bare Object. Otherwise that name would start resolving to UnityEngine.Object or become ambiguous. A check should confirm that a known BotMember still produces the same formatted text, and that null entries are still skipped.